The tray menu's modal dialogs are never disposed after they close. On Mono, a message box raised from one of these dialogs (for example, the Invalid Port box in Change Port) keeps the closed dialog as its owner. When the finalizer later runs, it lays out the dialog's text boxes after their fonts were already finalized. This raises a GDI+ error that ends the program. Closed dialogs should be released cleanly, and a test should drive one as a user would and prove it.

Today the dialog methods, such as ShowChangePortDialog, the Twitch and Music Source dialogs, the update dialogs and ShowAboutPopup, build a Form and show it modally but never dispose it. With `using var dialog` each closed dialog is disposed when its method returns. The new test then checks that the Change Port form is disposed and that the Invalid Port box's Owner is null afterwards. After the assertions, the test clears its list of forms, forces a collection and waits for finalizers, so a crash in a finalizer would show up there.

Driving these dialogs needs a running UI message loop. The YouTube tests already start one, and Mono's X11 driver does not take a second UI thread well. So I am moving StartUiThread, the Anchor control and the OnUi helpers out of YoutubeTests into a shared static Ui class in this test-helpers file, next to Env, and making OnUi public. YoutubeTests switches to `using static Ui`. The class also keeps the App.Set calls for _uiThreadId and _uiAnchor and the TrySetResult on _uiReady, so the app still sees one UI thread for all tests. The dialog test runs a timer on that thread to close forms newest first. It allows 120 seconds before saying the method did not close.